In UIWarrior's gem tab, the hint for a gem above level 1 offers to level it up but not to dismantle it. Players need the dismantle action there, so they can split a higher-level gem into lower-level gems for cash, as they can elsewhere.

The hint functions come from the EHintFunc flag enum. The gem tab's hint for a gem above level 1 probably uses BagGemLearn. Right now BagGemLearn is only GemLevelUp, so the item hint never shows a 拆解 button for those gems. Level-1 gems go through Learn, which is EquipGem | UseItem, and that path should stay as it is. The fix is to OR GemDismantle into BagGemLearn. I'll also update the comment so it says the gem tab levels up or dismantles gems above level 1. I'm not adding a new combined value, because BagGemLearn is already the value that names exactly this case.

I still need to check that UIItemHint handles the GemDismantle bit by showing the dismantle panel. A test should cover the whole path on account artisan's level-3 gem. The panel should show DismantleGemData_C's row: two gems for 20 cash. The 5 79 message should carry the gem's id. The reply should leave a stack of three, give two level-2 gems, and reduce cash to 80, with no lingering UIWaiting.